The channel copy and camera dialogs get no reply from the device today. When a device acknowledges or refuses a channel copy, or reports its camera functions, the application drops the answer. The dialogs need to learn which device answered and with what result, including when a device never answers. They also need to know when a device's presets have been read.

The frame handler in DataReceive switches on f.Cmd. It handles commands like the mixer update and then always calls rel.OnAnswer(f.Cmd, f.Data). There are no cases for DataFrame.CmdChannelCopy, CmdCameraFunction or CmdCameraRead, so those answers only reach a pending Request and nothing the dialogs can subscribe to. I'll add the cases. A channel copy answer goes to an OnRecAck(guid, err) that raises a RecAckEvents event, with err taken from f.Data[0]: 0 means done, anything else is the device's error code. A camera answer is kept into DevParam.CurrentParam and raised through ReadCameraSetEvent along with the device guid. Both events carry the guid because several devices can be connected and the dialogs must tell them apart.

OnRecAck is public, so CTcpPacket.NormalSend can report DataTimeOut.ErrTimeOut through the same event when its Request returns null. A timed-out device then looks to a dialog just like a refusal. A separate OnReadDevFinished/ReadDevFinished pair lets the preset code say when a device's presets have been read. Where that gets called still needs a look. rel.OnAnswer stays after the switch, so awaiting callers still get their reply. Tests against the device stub should check three things: an ack of 0 and a refusal of 1 both arrive for the right guid, an unanswered copy surfaces as ErrTimeOut, and a camera read fires its event.